The trait loading code in ItemLoader uses numbered loop variables such as key2, key3, jn2 and jn3 where a loop walks the disabled skills, the supported job sections and the two trait-conflict lists. These names tell a reader nothing about what each loop holds, and they make the plain and RS conflict loops hard to tell apart at a glance. I want these loop variables to carry descriptive names that match their contents, with no change in behaviour, as part of a wider cleanup of such numbered names across the codebase.

Today the trait loader walks jn.DisabledSkills with a variable called key2 and resolves each one through NpcAttributeManager.GetSkillTypeByKey. It walks jn.SupportJobSection with key3 and resolves each through NpcJobManager.GetNpcJobSectionByKey into BoostJobSections. Later it walks o.JsonNpcTraitConflictInfos with jn2 and o.JsonNpcTraitConflictInfosRS with jn3. Each pair goes to LoadTraitConflictInfo or LoadTraitConflictInfoRS and is logged. The numbered suffixes only mark that earlier loops already used key and jn, so the names describe order, not meaning.

I rename them to skillKey, sectionKey and conflictInfo. Each loop variable in C# is scoped to its own foreach, so both conflict loops can use conflictInfo without a clash. The existing comment says the two lists go through different manager calls, and that is what tells them apart, not the variable name. The first loop over disabled job sections keeps key, and I leave the outer jn alone, since both are already clear enough. I probably must not reuse jn or key as new names, because the inner loops that need them may still be inside the enclosing jn loop. The two key loops sit inside that loop, while the conflict loops come after it. That makes a distinct name the safer choice for the inner loops.

Nothing is called differently and the log strings keep the same text, so behaviour and output stay the same. The other files in this cleanup rename msgCommand2, save2, pair2 and craftItem2/3 the same way, and they need the same check that no renamed variable shadows another in scope. A test only needs to confirm the trait JSON still loads: the disabled skills, boost sections and both conflict lists come out as before, and the log lines read as before.